The protocol classes that unpack combined server replies are very hard to read. Their entry points, and the JSON and progress-tracking calls inside them, use short names that say nothing about what they do. This includes the one that handles jewel, equipment, unit, fragment, ticket and market lists. Anyone debugging login data loading has to keep looking up what each call means. I want these classes to use descriptive names throughout, with comments that match. Runtime behaviour must not change: same keys, same order, same progress strings, same handlers, and a missing part is still skipped.

Today this class implements IProtocol through two methods with unclear names. The first takes the request JSON and returns it as-is. The second walks a combined reply: jewel, equipment, unit, fragment and ticket lists, then the black, point and summon market lists. For each part it checks the key with `rwl`, records progress on `Game.netInitHelper` with `dgb` and the handler's class name, fetches the sub-object with `mpl`, and passes it along with `result` to a static method on the matching request class. The comments refer to `dgb` by name, so they are just as opaque as the code.

The problem is readability, not behaviour. The names sit on shared types: the interface methods on IProtocol, `rwl` and `mpl` on JSONObject, `dgb` on the net init helper, and the static handlers on each TWReq class. So I can't fix this file alone. The interface gets `MakePacket` and `DealByServerRet`. JSONObject gets `HasField` and `GetField`. The helper gets `AddTrigger`. The sibling combine classes (user list, user state, user info) are renamed in the same pass so that every IProtocol implementer still compiles. Anything else that implements IProtocol or calls these members needs a look too.

One alternative is to add readable wrapper methods next to the old ones and call those. That leaves two names for the same thing and does nothing for the interface methods, which have to be renamed on IProtocol itself. Renaming in place is cleaner, and it keeps the class bodies structurally identical, which makes the change easy to review as a pure rename.

Not every handler gets a new name this time. Here `ParseJewelList`, `OnRecvPacket` on the equipment list, `ResponseUnitList` and `SetFragmentMyData` are clear enough to rename. The ticket handler `ewm` and the market handlers `ewg`, `ewh` and `ewi` keep their current names for now. I only need to make sure those classes still expose them. `using TWCommon;` looks unnecessary once the renamed members resolve through their own types. I'll confirm nothing else in the file depends on that namespace before dropping it, and the compiler will tell me if something does. I'll also update the comments to say `AddTrigger`, so they don't name a method that no longer exists.

Behaviour has to stay exactly as it is. Each block stays independent, so a missing key still skips only that part and the others still run. The order stays jewel, equipment, unit, fragment, ticket, then black, point and summon market. The strings passed to the progress call stay the class names they are now, because the init helper probably matches on them. Swapping a string or reordering blocks during the rename would be easy to miss, so I'll check each block against its key, trigger string and handler class.

For tests, I want a reply containing all eight keys to produce eight progress triggers in that order, each with the expected class-name string. Each handler should receive the sub-object under its key together with the same `result`. I also want a reply missing one key, for example the equipment list, to skip only that trigger and handler. An empty object should produce no triggers. `MakePacket` should return the exact JSON instance it was given.